In this inspection findings view, a cleared finding can't be reopened from the screen, and a finding's attachments can't be opened from it. The view already decides when reopening should be allowed: the user has the permission, the inspection isn't deleted, the buttons are accessible and the vessel is in management. Users need reopening to work. They need a clear success or failure message, and the findings list and inspection counts must be refreshed afterwards. They also need to open a finding's documents, including for cleared findings, which keep their attachments.

The view model already has a can-execute predicate for reopening. It requires a selected item with a DateCleared value, a non-deleted inspection, the security key permission, accessible buttons and a vessel in management. There is probably no execute action behind it, and the same goes for opening a finding's attachments. A sibling findings view model needs identical behaviour, and a rating-findings view needs the attachment part. I'll follow the same shape in each rather than inventing a shared helper, because each already has its own GetAttachmentParameters, Refresh and busy handling.

For reopening, I keep the command-facing method synchronous and have it start an async method, matching how the command binding expects a plain action. The async method returns early if SelectedItem is null. It stores the selected DefId in _selectedfindingId, probably so the row can be reselected after reload. It then takes the current cancellation token, marks the view busy, and calls ReopenFindingAction on the vessel service API with the item's Entity. A null response or zero RecordsAffected shows "Finding failed to reopen." A positive count shows the success alert, refreshes the list and raises command changes. Cancellation is swallowed with no alert, and RemoveIsBusy sits in finally so the busy state never sticks. RefreshInspectionListing runs after the try in every completed path, so the inspection's counts are reloaded even when the reopen failed.

OpenAttachment ignores a null finding. It builds ViewDocumentsParameters using GetAttachmentParameters with the finding's DefId, VesselId and DateCleared, since the cleared date governs whether attachments may be deleted. It uses the inspection-findings attachment template and Refresh as the save callback. Tests should pin down four things: a null selection makes no service call; success shows the success alert and refreshes; zero affected records shows the error alert; and cancellation leaves the view not busy. For attachments, a test should check that the cleared date reaches the attachment parameters.